In the menu setup code, the local variable holding the "Font..." item under the Format menu is named `format`. The name reads as if it were the Format menu itself, which sits beside `formatMenu` and makes the wiring of the font, style, size and default-font submenus confusing to follow. Rename it to describe what it actually is. Menu behaviour and labels must stay exactly the same.

Right now a local `ToolStripMenuItem` labelled "Font..." is stored in a variable called `format`. It gets four children: `fontSubMenu`, `styleSubMenu`, `sizeSubMenu` and `defaultFontMenuItem`. It is then added to `formatMenu` after `wordWrapMenuItem`. With both `format` and `formatMenu` in the same block, a reader can easily mistake one for the other. The name also hides the fact that this item is only the font entry, not the whole Format menu. The fix is simply a clearer name. I'll call it `fontMenuItem`, which matches the `...MenuItem` style already used by `wordWrapMenuItem`, `defaultFontMenuItem` and `darkModeMenuItem`.

This is a pure local rename. The item text "Font...", the order of its children and its position under `formatMenu` all stay the same. Because the variable is a local, every use is inside this method, so nothing elsewhere needs updating. I only need to catch all six uses: the declaration, the four child adds, and the add to `formatMenu`. I'll check that the name `fontMenuItem` isn't already declared in scope, since that would clash. No test is really needed beyond confirming the project builds and the Format menu still shows "Font..." with its four entries.